The Outlook mail-creation code in the Word add-in carries leftover clutter. There are redundant casts, an accounts variable that is fetched but never read, a signature flag reset right before the method moves on, and similar noise in the related mailing and profile code. I want it tidied so the code reads clearly and passes static analysis. Mail creation, signature handling and attachments must behave exactly as they do now.

In the HTML mailing path, the code gets the MAPI namespace and casts it to the full Microsoft.Office.Interop.Outlook._NameSpace, although GetNamespace already returns NameSpace, which derives from that type. It then reads olNS.Accounts into a local that nothing uses. Display is called through an explicit cast to _MailItem, which is probably redundant, though I still need to confirm mailItem's declared type allows a direct call without ambiguity. After appending ReadSignature() to HTMLBody, the code sets useOwnSignature to false. That looks dead, but I still need to check the rest of the method to be sure nothing reads the flag afterwards.

I'm making the same cleanup in the Core mail code: drop the redundant cast, the unused accounts local, the addSignatur reset, the iPos temporary and needless parentheses. I'm also simplifying the profile class's namespace qualifiers and its unused stream/finally. Behaviour should not change. One thing needs care: Accounts is a COM property read, and dropping it should only remove an unused fetch. A manual check should confirm the signature still appears once in HTML format and the attachment still sits at position 1.